When a document is saved, the registration time is built from the current hour, minute and second without zero padding. So 9:05:07 is written as "9:5:7". The saved times should always be zero-padded ("09:05:07"), so the stored value is consistent and reads correctly.

In this form, `intRegOra`, `intRegMin` and `intRegSec` come from the hour, minute and second of `Now` using a plain `ToString`. They are joined with colons into `dteOra.Text`, and `strOra` is then read back from the picker. Any component below 10 is a single digit, so the text becomes "9:5:7". That text is what gets saved, or whatever the picker makes of it, and it does not match a normal two-digit hh:mm:ss form.

The fix I want here is the smallest one: format each component with `ToString("00")`. That keeps the existing variable names and the read-back from `dteOra` exactly as they are.

The same pattern of building the time and reading it back is repeated in several other forms, and in a second spot in this one under the `datOraModifica` names. All of them need the same padding so every saved time follows one convention. I also update the explanatory comment, which currently describes the unpadded form.

A test should pin down that a time such as 09:05:07 produces "09:05:07" in `strOra`. It should also check the edges: midnight gives "00:00:00", and two-digit values like 23:59:59 are left unchanged.